The login/registration end-to-end test only exercises MySQL and SQLite. PostgreSQL is a supported engine, but the generated login pages are never checked against it. The register, verify, log-in and log-out flow should run against a Postgres database too. The schema checks should also run there: the extra login columns must be added, and the password column must be widened to 255. Without this, regressions in the Postgres code path for login generation go unnoticed until a user hits them.

Today NewLoginProject branches on engine with a simple If. For "sqlite" it creates a SQLite shop file and runs the users table DDL, with AUTO_INCREMENT rewritten to AUTOINCREMENT. Every other engine falls into the MySQL branch. It then calls ProjectJobTests.NewProject with a hard-coded port "3306". The RegisteredUserVerifiesLogsInAndOut theory only has InlineData for mysql and sqlite. Its column checks query information_schema with table_schema = 'shop_login', which is the MySQL database name.

To add Postgres, I turn the If into a Select Case with a "postgres" arm. That arm creates the database and runs the users DDL through Postgres helpers, probably named CreatePgShop and RunPg alongside the MySQL ones. I still need to confirm they exist in the shared test helpers or add them. Postgres has no AUTO_INCREMENT, so I rewrite "INTEGER PRIMARY KEY AUTO_INCREMENT" to "SERIAL PRIMARY KEY" rather than patching the whole UsersTable constant. That keeps one DDL source for all three engines. The port passed to NewProject becomes "5432" for postgres and stays "3306" otherwise. MySQL stays the Case Else so the existing behaviour for it is unchanged.

The schema assertions need care. In Postgres, information_schema.columns reports tables created without an explicit schema under table_schema 'public', not under the database name. So I build a shared fragment that picks 'public' for postgres and 'shop_login' otherwise. Both the per-column COUNT(*) checks and the character_maximum_length check reuse it. The length check currently runs only for mysql. Postgres also reports character_maximum_length for varchar, so I change the guard to engine <> "sqlite" with a note that SQLite has no column sizes. Table and column names are lowercase in the DDL, so Postgres case folding should match 'users' and the column names as written.

Other pieces need a look. CountRows must know how to query Postgres when given "postgres". The code NewProject drives must accept "postgres" as an engine string. The test runner script must start a Postgres server on 5432 next to MySQL and the SMTP server. The COUNT(*) result from Postgres comes back as bigint, so the count helper's conversion must handle that. The character_maximum_length column may also need converting for comparison with the integer 255.

The test pins down three things on Postgres. The generated login setup adds login_session_key, email_status, password_expire_date and password_reset_key to users. The password column ends at 255 characters. The full register, verify, log-in and log-out flow against the published site still works.